Several helpers in ResUtils open registry keys under HKCU\SOFTWARE and HKLM\SOFTWARE\BRIVERIA, read them, and then never release them. The handles stay open until finalization. These checks can run repeatedly, so handles build up and the keys stay held longer than needed. Each key should be released as soon as the method that opened it returns, and every method's result should stay the same.

Today GetTheAppKey opens HKCU\SOFTWARE writable and enumerates its subkey names. GetDorsalinIf, GetRogIf and the theme check that compares DorsalinThemeID with "6A" each open a key under HKLM\SOFTWARE\BRIVERIA. They return early with false when OpenSubKey yields null, and none of them disposes the RegistryKey. The native handle therefore lives until the GC finalizes it. I want each of these to be a using declaration, so disposal happens at method exit on every path, including the early returns.

A using declaration is preferable to a try/finally or a using block because it leaves the body and early returns unchanged. A null key is fine, since disposal is skipped when the value is null. In GetTheAppKey the SOFTWARE key must really be a local that does not escape. If the method returns a subkey opened from it, that child handle is independent and stays valid, but I still need to check that nothing returns registryKey itself. Otherwise the caller would get a disposed key. currentUser is the static hive root and must not be disposed. The same change goes in the AppStore.Utils ZHIPU\AIPC lookup, and probably other OpenSubKey call sites need a look too. A test should pin down unchanged true/false results for missing keys, mismatched values and matching values, and that GetTheAppKey's returned key is still usable.